The text `look` command describes texts, buttons, images, the ball and the targets, but it never says which drawing is loaded. Scripted tests therefore have to reach into game internals to confirm that the right level opened. `look` should report the current drawing by name, so tests and players can check it from the screen description alone.

In the Host, `look` gathers lines: texts, buttons and images first, then it finds `Camera.main` and the `Player` to report the ball and the targets. Nothing in that output names the loaded file. That is why a start-up test checks `Game.instance.file.name` directly instead of going through the text interface like the rest of the script. I'll add a "drawing: NAME" line taken from `FileHandler.instance.loadedFile.name`. It goes just before the ball line and is guarded so it appears only when `FileHandler.instance`, its `loadedFile` and `Level.instance` are all non-null. Requiring `Level.instance` should keep the line off menu or splash screens where a file may still be loaded but no level is being played, though I still need to confirm that is what `Level.instance` means here. The header comment for `look` needs the drawing added to its list.

On the test side, the start test should assert that the look lines contain "drawing: One" rather than reading game state directly. In the same spirit of driving everything through the text interface, restoring an erased wall in the play test should happen by pressing a button rather than calling `Menu.UndoHandler` directly. That needs a "Restore Drawing" button wired to that handler in the scene setup.